The server's HTTP API and the client library (TmClient and the related client classes) have drifted apart, so several flows fail when the client talks to a real server. Examples: starting a join captcha, polling its status, activating on the older route, uploading an offline result, org and teacher admin commands, and downloading an attachment. Several handlers under the license routes also do not build as written. Some participant and session-creation calls appear to return an empty body instead of their JSON. The server should accept and return exactly the field names the client uses, so the new end-to-end server tests pass against the hosted server.

These endpoints read and write ad-hoc JSON shapes that no longer match what the client sends or expects. Captcha begin reads the session code from "sessionCode" and answers with "id" and "page". Captcha status answers with "status" and "token". The older activation route returns its value as "lease". Offline-result upload answers with "hash" and "imported". Admin org creation returns "orgId". Teacher creation reads "orgId" from the body and echoes the login that App.CreateTeacher returns. I'll treat the client as the contract, because the new ServerTests and LeaseTests drive the server through TmClient and LeaseClient. So I rename on the server side: captcha begin reads "code" and returns challengeId, url and deadline. Status returns state and pass. Activation returns token. Offline result returns accepted, attemptId and duplicate. The org endpoint returns id. The teacher endpoint reads "org" and returns the login from the request body, not from the tuple. Before settling on attemptId and duplicate, I still need to check that the two values App.UploadOfflineResult returns really mean "attempt id" and "already seen". I'm only renaming the local deconstruction, so if they don't mean that, the names would mislead.

The license route loop registers handlers as `async c => ...` that return J(...). With an untyped parameter there is no natural delegate type for the Delegate overload, and an async lambda that returns a value can't be a RequestDelegate. Giving the parameter an explicit HttpContext type lets these bind to the Delegate overload and the result gets written. I'm only changing how the lambdas are typed. What ActivateLease, CheckLease, TransferLease and TrialLease do stays as it is.

A quieter problem is the single-parameter expression lambdas like `async (HttpContext c) => J(app.SaveAnswers(...))`. Because J(...) is an invocation, the compiler can probably also turn the lambda into a Task-returning RequestDelegate and throw the IResult away. The request would then finish with 200 and an empty body. I'll mark the answers, submit and session-create handlers as `async Task<IResult>` so overload resolution can only pick the Delegate form. Handlers with extra route parameters, such as the settings PUT, can't match RequestDelegate, so they're fine. Block-bodied handlers that return explicitly, like captcha begin, can't be converted that way either. Other single-HttpContext async expression lambdas in this file still need a look for the same pattern.

The attachment endpoint reads f.data and f.mime from GetAttachmentForTeacher's result. That result now exposes Bytes and Mime, so this call site has to follow the new member names. The using for Selrelia.Core.Util is no longer needed here, so I'll drop it.

For edge cases, teacher creation still returns a null password when the caller supplies one. It also echoes the given login, which may be null if the body lacks it. I'll leave that behavior alone. Captcha begin passes the normalized code to SessionByCode exactly as before, only from the new key. If some other caller still sends "sessionCode" or reads "orgId", it will break, so the client and any scripts should be checked.

Tests should pin the round trip through the real client. That means starting a captcha by code and polling until state and pass come back, and uploading an offline result twice to see attemptId and a duplicate flag. It also means creating an org and a teacher via the admin endpoints, saving answers and submitting with a non-empty JSON response, and fetching an attachment with the right content type. A plain HTTP check that session creation returns a body would catch the discarded-result problem directly.